Many crew maintenance screens do not open, or open without their data. The navigation calls ask for view names the CrewMaintenance module does not register, such as the rank, document and letter template dialogs. One call even sends the attachment dialog to the SalesInvoicing module. Where the right view is reached, its arguments go in as a bare list of values, but the view models look them up by name, so IDs, flags and save callbacks never arrive. Each navigation should open the view its module registers and hand over the parameters that view expects.

Right now every method in this navigation class forwards its arguments straight to NavigateToView in parameter order, under a view name that often does not match the module's registration. CrewMaintainenceRankMaintainerAddEditDailogView, CrewingNavigateDocMaintainerAddEditDocumentView, LetterMaintainerAddEditTypeView, MapRankEquivalentDialogView, AddEditSectionView and MappedQuestionToAnswerView are all requested under names that differ from the registered ones. NavigateAddAttachment targets SalesInvoicing's AddAttachmentDialogView rather than the crew maintenance attachment view.

A few cases are subtler. The two expense category mapping methods point at the wrong dialog, so the add/edit method and the list method each have to be pointed at their own dialog. NavigateNewAddEditComplianceTemplateDailogView opens the same AddEditComplianceTemplateView as the non-"New" method, when it should open NewAddEditComplianceTemplateView.

The second half of the problem is the arguments. The dialog view models read their start data from a dictionary by key: departmentId and IsEdit, ParentId and QuestionListId, OnSaveExecuted, SaveAction, and so on. A positional list gives them nothing to look up. I could make each view model accept positional values instead, or register aliases under the old names. But the registrations and the key-reading view models are what the rest of the application already relies on, so the fix belongs here. Each method will build a Dictionary<string, object> whose keys match what its view model reads, and I still need to check every key against its view model. That needs System.Collections.Generic in the using list.

Some mappings need more than a rename. NavigateToAppraisalSystem and NavigateToMapClientView receive a flag that the view model reads as IsViewAppraisal with the opposite sense, so they pass its negation. The incoming flag most likely means "editable". Sequences typed as IEnumerable<string> (the attachment files and FilesToUpload) become a List<string> copy, and null stays null. The view models probably cast to a list, and a lazy enumerable would break that. NavigateToAddEditTravelCostDialogView already receives a dictionary, so I copy it and add SaveAction instead of nesting it. That way the caller's dictionary is not changed. In NavigateAddAttachment, Entity is added only when a value is supplied. An absent key and a null entry may behave differently in that view model, and that needs a look. For NavigateToCopyWageScaleMaintainerDialogView I pass only PayScaleHeaderId. I need to confirm the dialog does not expect the callback before leaving it out.

A few methods keep a single positional argument under the corrected name: the letter template add and manage views, the section view and the mapped-questions view. I should check whether those view models read a bare callback or a start-parameter object directly. If they don't, they need keyed dictionaries too.

The same problem exists in other navigation classes, for example CrewHOB's sync confirmation and GrossPayroll's client setup and fund-request account codes. Those get the same treatment.

A test should cover more than a successful navigation call. It should register the real view names in a host and invoke each method. It should then assert that the shown dialog is exactly the expected module/view pair. Finally it should build the view model from the captured parameters and check that the IDs, flags (including the inverted ones) and callbacks came through under the right keys. A callback check should show that invoking save actually reaches the caller.